The play scene handler has accumulated small bits of untidiness that make it harder to read. Some locals are initialized to a placeholder and then immediately overwritten, one statement has a stray extra semicolon, and the hint timer's cap is a bare literal 5. We want it tidied so the hint cap has a single named meaning. Gameplay, sharing and hint behaviour must stay exactly as they are.

In the share path, the screenshot handler declares `screenShot` as null and then assigns it from `renderTextureCamera.BuildTexture2D()` on the next line. It does the same with `mobileAppLink`, which starts as `string.Empty` and is then overwritten with the store URL. Neither placeholder is ever read, so I can fold each into a single initialized declaration. The null check on `screenShot` right after still protects against a failed build. The hint label assignment ends with `;;`, which is harmless but noisy. `UpdateHintTimer` returns early when `PriveLio.Wallet.GetItemCount("hint") >= 5`. That 5 is the hint cap, and it probably matters elsewhere too, such as the progress bar or the reward logic.

I'm replacing the literal with `MAX_HINT_COUNT` so the cap has one name. That constant has to exist with the value 5. If it isn't already declared in this class, I'll add it and check that other uses of the cap refer to it rather than to a fresh literal. The comparison stays `>=`, so the timer still stops once the count reaches the cap. In the same pass I'm simplifying the `OnCompleteMission` subscription in `MissionSceneHandler` to a plain method-group `+=`. None of this should change behaviour. A check should confirm that the timer stops at exactly five hints and keeps running below that. It should also confirm that sharing still bails out when the screenshot is null and still includes the store link in its text.